The boot overhang check calls `RigSkeleton.SideBone` with bare numbers, 6 for the foot and 7 for the toes. Nothing in the call says which bone is meant, and the value silently goes stale if the per-side bone layout is ever reordered. The same bare-index habit shows up in the arm and knee code. The bone each call asks for should be readable at the call site, with no change in behaviour.

In the overhang pass, each skinned bone is matched against the foot and toe transforms of both sides, front and back, to record its flat index and side. Later the foot's rest position is taken as the heel reference `hi`, and `OverhangAngleDeg` is measured from there. All three lookups pass 6 or 7 straight into `SideBone`. They work only because those numbers happen to line up with the foot and toe slots in the skeleton's per-side layout.

I am replacing them with the named side-bone constants on `RigSkeleton`, `Foot` and `Toes`, and I need to confirm those hold 6 and 7. The sibling call sites move to `Shoulder` for 0 and `LowerLeg` for 5 in the same pass, so all the bare indices are gone together. I could define local constants in this file instead, but that would duplicate the layout and could drift from the skeleton. The constants belong next to `SideBone`.

This is a pure rename, so the worst-angle result should not change. A useful test computes the overhang angle on a known rig, checks it stays the same, and asserts that `SideBone(Foot, front)` resolves to the foot transform.